Area detection by GPS times out at the wrong moment. It also keeps running after the GPS data has gone to the server, so the driver can get a late "Район определить не удалось" warning. The search should give up after its intended interval and stop once the data is sent.

The search tick compares the elapsed time since startSearchAreaByGpsTimestamp, using TotalSeconds, against GpsSearchAreaMaxTimeInterval. The interval is probably expressed in milliseconds, like the other timing values it sits beside, though I still need to confirm that. If so, a seconds count checked against it lets the search run far longer than intended before RaiseBreakSearchAreaByGps fires. I am switching the comparison to TotalMilliseconds rather than rescaling the constant, because other code may read that constant in milliseconds. Math.Abs stays, so a terminal clock that jumps backwards still counts as elapsed time.

Second, after the step that raises "Отправляем данные GPS на сервер", nothing stops the periodic work. The next ticks can reach the timeout branch and show the warning even though the data was delivered. Calling CancelSearchAreaByGPS right after that step probably stops further ticks; I should check that it leaves the new search view open for the server reply. A test should pin down two things: the break fires only after the interval has passed in milliseconds, and no further step or warning is raised after sending.